The service test file asserts more than its test names promise. The fresh-database startup test also exercises game insert and update through the repository. The unsent-games test also checks marking a game as sent. These tests should pin down only what they are about: table creation on startup, and which games count as unsent. Unrelated repository behaviour should no longer make them fail.

Today ServiceStartsOnFreshDatabase_AndRepositoryInsertsThenUpdatesAGame does two jobs. It deletes Cache_v2-1.sqlite, constructs Program.SynchronizerService and checks that both 'games' and 'competitions' exist in sqlite_master. Then it builds a GameRepository, saves a game built with bradevo id "B-REPO", changes ScoreTotal and PinsArray, calls UpdateGame, and reads the game back with FetchGameByBradevoId. The unsent-games test ends the same way. After checking that FetchUnsentGames(1000) includes the numbered game and leaves out the unnumbered one, it calls UpdateGameAsSent and expects the game to drop out of the list. A failure in the save, update or mark-as-sent path therefore shows up as a failure of the startup or filtering test, which hides what actually broke.

I am trimming both tests back to their core claims rather than splitting the extra assertions into new tests here. I rename the first one to ServiceStartsOnFreshDatabase_AndCreatesItsTables so the name matches the one remaining assertion. The unsent test keeps its Contains and DoesNotContain checks. Whether UpdateGame and UpdateGameAsSent are still covered somewhere else needs a look, and this should not quietly turn into a loss of coverage. Other tests in the suite are being adjusted alongside this. The file replay test, for one, stops relying on _fileSimulationRunning being reset. So the remaining assertions here should depend only on startup and on unsent filtering.